Several tests swap the process working folder to a temporary folder and then restore it. Each does this by hand: it saves Environment.CurrentDirectory, sets it, and restores it in a finally block or in Dispose. The 002 and 003 status-check test classes also repeat the same setup almost line for line. The repetition is noisy. It is also easy to get wrong: a test that forgets to restore the folder leaks its working directory into later tests. I want one shared, disposable way to make a temp folder the working folder for a scope, and I want the duplicated status-check setup to live in a single place.

Right now the status-writer test sets Environment.CurrentDirectory to d.Path just before a try block and puts the old value back in a finally. Status.ZapiszStatusDoXml writes its record under what looks like an absolute path, C:\taltavio2us\Upo, and that path resolves into the temp folder only while the working folder is changed. So the redirect matters. The bookkeeping around it does not need to be written out every time. The same save/set/restore pattern appears in the settings test, in the terminal frames test, in the ClearForm test, and in the constructors and Dispose methods of Landalor002Tests and Landalor003Tests. The 002 and 003 classes also duplicate the Status setting, the copy of upo.xsl, and the Field helper.

I'll give TempDir an AsWorkingFolder method. It returns an IDisposable that remembers the previous directory when it is created, switches to the temp path, and switches back when disposed. That lets each test stack it right after the TempDir using, as `using (d.AsWorkingFolder())`. The hand-written try/finally then drops out of this test completely, and the body just loses one level of indentation. I considered a base class or an xUnit fixture, but the simple tests only need scoping, and a using statement expresses that directly. For 002 and 003 a shared abstract StatusCheckTests base does make sense, because they share state beyond the folder. Its constructor takes the gateway and the part name ("002_landalor" or "003_landalor"). Its Dispose restores the folder before deleting the temp dir.

The order of disposal matters. Using blocks unwind in reverse, so the working folder is restored before TempDir deletes its directory. That should be more reliable, since a process whose current directory sits inside the folder may block its deletion. In tests that also manage other state, such as the listener or XDG_CONFIG_HOME, the finally blocks stay but now handle only that state. Landalor003Tests still sets http_proxy and no_proxy in its own constructor after calling the base. The previous directory is captured when the WorkingFolder is constructed, which is the same point the old code read cwd, so nothing changes there.

No behaviour changes, so the existing assertions are the test. After the refactor, the status writer must still put a.xml.status and _a.xml under the redirected path. It must write no _b.xml for an empty Upo, and it must record 404/NotFound for c.xml. The 002 and 003 suites should still pass unchanged through the base class.